Drawing pillar blocks for a bridge damages the stored pillar types. Once a pillar is placed in a drawing block, its sub-height and road offset are written back into the shared pillar definition, and every later block that uses the same type picks up those values. Copying a beam or pillar entity has the same problem: the copy and the source end up as one object, so renaming the copy renames the source. The sub-height is also given the first beam height twice. Separately, the pile-position table and its layout ignore the drawing scale, so they are placed and sized wrongly whenever that scale is not 1.

Today `FindPillar` and `FindGenBeam` hand back the live instance held in `realPillar` or `dataBeams`. In the Copy branch of the sub-entity handling, the found object gets `Name = entName` and is added to the list again. That gives two entries pointing at the same object, and the original's name is lost. The block-drawing loop works the same way: `pd` is the shared pillar, and `SetSubH` and `OffsetToRoad` change it in place. The block then holds a reference to it, so block N's settings leak into block N+1 and into the stored type. The existing comment there even states this plainly.

The fix I want is to copy at the point of use. I will cast `Clone()` to `PillarData` or `GenDataBeam`. The other choice is to have the Find methods return copies, but other callers may rely on getting the live object for editing, so I leave the lookups as they are. I still need to check that `Clone()` on both types copies deeply enough. If it is a shallow `MemberwiseClone` and `SetSubH` or `OffsetToRoad` write into a nested reference object, the leak stays. If the clone returns `object`, the cast is needed, which fits what I am writing. A Find that returns null will throw on `.Clone()` either way. The old code probably failed on the `Name` write anyway.

In the same loop, `SetSubH` is called with `GetBeamH1(pmInex)` for both arguments. That looks like a typo, so the second argument becomes `GetBeamH2(pmInex)`.

For the pile-position table, the insert point is offset by 50 and -200 times `LMDimScale_MM`, and `PaperLayout` is built with `1 * LMDimScale_MM`. Both leave out `LMDMDrawScale`. I will multiply it into both. In the other file, the frame-insert code sets `drawscale` from `m_lmblockScale`. I will change it to `LMDimScale_MM * LMDMDrawScale` so the frame and the table share one scale. I should check that `m_lmblockScale` is no longer needed there.

Tests should check three things. Drawing two blocks with the same pillar type must leave the `realPillar` entry unchanged, and each block must keep its own sub-height. A Copy must produce a distinct object, with the source keeping its name. And with `LMDMDrawScale` not equal to 1, the table offset must scale by it.